The 2D shadow manager misbehaves in two cases. When it is not used as a filter, it still needs an alpha-clear shader. When no shadow plane is in view, the main camera stays clipped and stops clearing. Non-filter use should work without that shader. With no planes in view, the main camera should draw the whole scene and clear as it is set up to.

The manager always builds AlphaClearMaterial from AlphaClearShader, even when AsFilter is off. A non-filter setup then has to supply a shader it never uses, and building a material from a missing shader probably fails. The material should only be built when AsFilter is set. In filter mode, the main camera's farClipPlane comes from next_slice_z minus pos.z, and its clearFlags are forced to Nothing. next_slice_z starts at min_z. With zero slices the loop never changes it, so the camera clips at the nearest depth and keeps stale pixels. Starting next_slice_z at max_z lets the far clip cover the full range when no slices exist. Keeping the captured clear_flags whenever slice_count is zero restores the normal clear. Nothing is only right when slices have already drawn behind the camera.

The existing test should cover both filter and non-filter runs. In non-filter mode it should stop before checking the clearer. In filter mode it should also disable every plane, run a frame, and check that the main camera is back to a far clip of 1000 and a Skybox clear.